During one timer tick, a module that fails its transmit makes every module after it fail too. They skip their own transmit and store the -999999.999999 placeholder even though the port is fine. Each module should depend only on whether the port opened in that tick and on its own result. Separately, the countdown overflow added to later modules is skewed, because the tick start and the current time are not measured on the same grid. The file should also compile without the ambiguous `Functions` and `Conversions` names.

Right now the tick writes OpenCom's return into i16_ErrorCode when the port has to be opened. The module loop then reuses that same variable for each module's outcome. The loop resets dbl_TheFloatesValue, i32_FuncState and i32_TheSystemStatus per module, but not i16_ErrorCode. A negative code left by one module therefore carries into the next one, which treats it like a failed port: it skips the transmit and logs the placeholder. I want to keep the port result in its own local, i16_OpenComResult, which defaults to 0 when the port is already open. At the start of each module I reset i16_ErrorCode to that value. A port that fails to open still poisons every module in the tick, as the existing comment intends, but one module's failure no longer poisons the others.

For the overflow, tsOverFlow subtracts dtmTimeMarker from Make500MilliSecondsInterval(DateTime.UtcNow). dtmTimeMarker, however, is the raw UtcNow. The two sides are on different footings, so the difference can come out smaller than the real elapsed time, or even negative for the first module. I'll pass the marker through the same Make500MilliSecondsInterval call so both values sit on the same grid, and I'll correct the comment to match.

This file imports both EASYBUSFunctions and NeedfulThings, so `Functions` and `Conversions` probably resolve ambiguously. I'll add using aliases that pin them to EASYBUSFunctions.Functions and NeedfulThings.Conversions. Other files in the project get similar aliases. Tests should check three things: a failing module followed by a healthy one stores a real value for the second, a failed OpenCom still yields placeholders for every module, and the first module's overflow is never negative.